Connecting in Sfera mode with a stored operator login has no test. The status bar should show the server, the database and the operator's name while the Sfera host starts. When the host is then shut down, the status should return to "Brak połączenia". Without a test, a regression in what users see could go unnoticed.

The main window `Glowny` writes its connection state into `radLabelStatus`. In Sfera mode it starts a host as the operator stored in `Ustawienia.Default.LogonUser`. In the test environment the licence step then refuses, so the host is closed again. That makes the operator-specific status transient: by the end of `Polacz` the label has probably already been reset. Checking `status.Text` only at the end cannot prove the operator name ever appeared. So I subscribe to `TextChanged` on the label's `Narzedzie` and collect every text it takes.

I set `Sfera`, the encrypted connection string and the encrypted logon "2|Magazyn|magazyn" through `DlaInsERT.Pomocne.Szyfruj`. I then connect with the existing `Polacz` helper. `Ustawienia.Default` is shared state, so `Sfera` is reset in a `finally` block to avoid breaking other tests. The test pins two things. The collected texts must include "Serwer: 127.0.0.1,1433, Baza: DEMO, Użytkownik: Magazyn". The final text must be "Brak połączenia", which covers the host shutting down.